The inspector limits on skill fields are hard-coded magic numbers: level uses 0 to 100, and maxInstances, range, AOE, cooldown and castTime all use 0 to 10000. The name-length limits on the attack, defend and move handlers are also hard-coded, as 3 to 30. Designers and maintainers want these bounds to come from one shared place, so they stay consistent and can be tuned without hunting through attributes.

Right now the skill class puts literal bounds in its Range attributes. Level is clamped to 0 through 100. maxInstances, range, AOE, cooldown and castTime each repeat 0.0f through 10000.0f. The handler classes repeat RangeString(3, 30) on displayName. Nothing in the code ties these copies together, so changing a limit means editing each attribute and hoping none are missed.

I'm replacing the literals with named values from a shared Constants class: minLevel, maxLevel, maxInstances, maxRange, maxCooldown and maxCastTime for the skill, and minNameLength and maxNameLength for the handlers. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. The float Range overload also needs values that convert to float. The lower bounds of 0.0f stay literal. AOE keeps its literal 10000.0f for now, which is worth a second look later. I still need to check that Constants exists in a namespace every file can reach. In the inspector, these fields should clamp exactly as they do today unless a constant's value is deliberately changed.